The battle view decides whether a skill's hit is shown as a whole-row hit by checking a different action-target enum from the one the battle model uses to pick targets. The two can disagree. Row-hit effects should play exactly for skills whose targeting selects a row, using the same configured ActionTarget ids.

Right now the view checks pveSkill.ActionTarget against PveSkillActionTarget.FriendlyRow, EnemyRow and TargetRow to set isHitRow. The model's target selection is moving to PVE.MODEL.PVESKillActionTarget. There, the branches that call SetRow are FrontRowEnemy (3), BackRowEnemy (7) and SelfRow (23, with the side switched to the caster's own). Keeping a second enum in the view means its values can drift from the config ids the model acts on. When that happens, the visual says "row" while the logic hit something else, or the other way round. I could fix up the old enum's values instead, but that keeps two enums describing the same table column. So I'll import PVE.MODEL and compare against PVESKillActionTarget directly.

The edge cases are the look-alikes. LineEnemy and SelfLine hit a column, and NeighborEnemy, AllEnemy and SelfAndNeighbor are not rows, so they must stay false. Other uses of PveSkillActionTarget probably still need a look. A test should pin that ActionTarget 3, 7 and 23 give isHitRow true, while 1, 2, 22 and 24 give false.